The transfer list window has two crashes. Clearing the display-number field throws because the handler parses the text as an integer, when it should simply wait for a number to be typed. Transfer updates arriving off the main thread change the table's data source concurrently with the table, which can corrupt rows or crash.

The text-changed handler calls int.Parse on textField.StringValue and then clamps the value to 10..1000. The comment already admits that an empty field would throw. The integer-only formatter keeps the text numeric but still allows an empty string, so deleting the contents crashes. I'll add an early int.TryParse guard that returns without touching the field, which leaves it empty until a number is typed. I'll keep the existing clamping and int.Parse calls after the guard, since they are now known to succeed. A test should clear the field and see no exception, and should check that 5 still becomes 10 and that values above 1000 become 1000.

OnUpdateDataHandle can run on a background thread. It calls dataSource.AddItem directly and only marshals UpdateCell. The data source's records of changed rows are probably read by UpdateCell on the main thread while background calls mutate them. Locking inside the data source is another option, but the table reads it from the main thread too. Moving AddItem into the same InvokeOnMainThread block serializes every access without adding locks. A test should fire updates from worker threads and check that the rows match without crashes.